Circles that come from the south spawn point drift away in depth instead of climbing up the screen. One of the north spawn branches also loses track of the circles it creates. Both should behave like their siblings, so that every circle visibly crosses the play area and is tracked consistently.

In BoxMovement, the Up vector is (0, 0, -1). That is negative z, so anything moved along it goes into depth rather than up the screen. Left, Right and Down all lie in the x–y plane, which makes Up the odd one out. It should be (0, 1, 0). The comment that documents the depth behaviour goes with that fix.

Separately, the randomNumber == 5 branch spawns whiteCircleNorthPrefab and then stores the CircleNorth tag lookup in spawnEast. The comment beside it says the other north branches write spawnNorth, so this branch clobbers the east list and leaves the north list stale. It should assign spawnNorth like the others.

I'll keep this to those two corrections and not restructure the spawn branches. The tests should pin down that circles spawn at their spawn points and actually move across the view. They should also check that a dash to the top right corner stays clear of every lane, while a ninja left at the dash point eventually dies.